When a document result search is narrowed by a query that matches no documents, building the result throws a null reference error instead of returning an empty list. An empty match should give an empty result with no exception. Loading every row just to learn the document type is also wasteful.

Right now, when _queryableDoc is set, the code calls ToList() on the whole query and then FirstOrDefault(). It calls GetDocumentType() on that result to get the type it passes to GetRefDocs and GetDocs. If the query matches nothing, FirstOrDefault returns null and the GetDocumentType call throws. The existing comment already admits this needs at least one row. The ToList also pulls in the whole result just to read one element.

I'll call FirstOrDefault straight on the queryable, so it probably becomes a single-row fetch. I'll use the null-conditional operator and fall back to the logic's own _documentType. With no documents on the page, the reference lookups have nothing to match, so the fallback type only has to be sensible. The reference calls stay the same. The test should narrow a Quotation query to Id == 0 and check that FindResultBy returns an empty List and does not throw.